In two-axis straightness correction, a negative Y reading is split wrongly. It puts |y|/2 on both the first and third rows instead of +y/2 and −y/2, so a downward tilt never mirrors an upward one. Negative Y should split by the same rule as positive Y.

Today the split of each Y reading inside TwoAxisCorrection depends on its sign. When yAxis[i] > 0, row 0 gets y/2 and row 2 gets −y/2. The else branch, which takes zero and negative values, writes −y/2 to row 0 and Math.Abs(y)/2 to row 2. For −4 that gives 2 and 2, so both rows get the same positive half and the tilt has no direction. The comment above the if even records this case, -4 giving 2 and 2. The fix is for the else branch to use the same formula as the positive branch. The comment should then say the split holds whatever the sign. Zero still gives zero on both rows. I am keeping the branch instead of merging it. That keeps the edit small, and the positive branch is not part of this fix.

The test should pin down the symmetry. I run the same input once with a Y of +2 and once with −2 at the middle point. Rows 0 and 2 of TwoAxisZero should then swap places across the two runs, compared to 9 decimals. This checks that the sign carries through, without hard-coding every corrected value.